Cooldown values configured on the server for rules have no effect. The runner passes the server's cooldown to each rule script, but the script's effective cooldown stays at whatever the script declared. Admins who tune cooldowns on the server see no change in how often a rule can fire again. Server cooldowns should take effect the same way delay, repeatable and parameter values already do. Rule-violation log entries also need to follow the reorganised log categories used elsewhere in the client, so they are classified consistently.

When a server rule matches a script, the runner copies its settings into the script's `meta` object. Delay is multiplied by 1000 and the other values are copied unchanged. Cooldown, though, is written under `cooldown_time`, and `SetScriptPropertiesFromMeta` reads `cooldown`, so `container.Cooldown` never picks up the server value. The simplest fix is to write the key the reader already expects. I don't want to teach the reader a second key instead. Scripts probably declare `cooldown` in their own meta, and the writer is the odd one out. I still need to check whether the reader expects a particular unit for cooldown, since delay gets scaled and cooldown does not.

The violation logging paths in this file also have to follow the log-type reorganisation happening across the client. `LogType.Violation` becomes `LogType.RuleViolation` in both the pending-session path and the background-task path. The telemetry point created in the queued retry work uses `AcarsLogType.DisplayLog` instead of `AcarsLogType.Log`, which matches how `PirepService` and `AcarsUtils` now create their log points. Without these updates the file would reference names that no longer match the rest of the code.

One edge case: the retry path relies on the log point not being duplicated on a retry. If `ExportId` depends on the log type, points persisted under the old type would no longer match, so that derivation needs a look. A test should confirm that a server rule with a cooldown ends up in `container.Cooldown`, while delay is still scaled by 1000. It should also confirm that a violation yields a single display entry and a single `DisplayLog` point with the `RuleViolation` type, even after a retry.